In the host's test game setup, the explosive boost and the target assist find no enemies, because the layer mask they search on is empty. Both should hit enemies on the "Enemy" layer, and the explosive boost should reach far enough that flight and weapon tests can see it take effect.

The host builds the game scene by setting private fields through Set and Get: shop slot prices, the transition screens, and the gameplay settings such as boost energy cost and an explosiveBoostRadius of 5. The LayerMasks component is never set up, so its m_enemyMask stays at zero. Any overlap query or target search that uses it returns nothing. I will look up LayerMasks with GetComponentInChildren(true), so an inactive object is also found. If m_enemyMask is still zero, I set it to the bit for LayerMask.NameToLayer("Enemy"). I only fill it when it is zero so that I don't overwrite a value another part of the setup has already set.

One edge case still needs a look. If the "Enemy" layer is not defined, NameToLayer returns -1 and the shift produces a nonsense mask, so the project's layers should be checked. I am also raising the radius to 8 so the blast reliably reaches nearby enemies. A test should boost next to an enemy and check that it takes damage, and check that target assist locks onto it.